The package creation screen (Existencias > Gestión de Almacén > Gestión de Paquetes, F10 Nuevo) has no automated test. Nothing confirms that a package typed with its lot and location, then saved with F3 Guardar, actually gets a new code and shows up in the package list. I want a test that drives the form as a user would and then checks the stored package.

The test suite already covers other screens. Each one is a class using the shared Ventas fixture, opening a form and checking the result through the ERP collections, as the product list test does. Packages have no such test. FrmNuevoPaquete keeps its inputs (textEdit1, textEdit2) and its save handler (bGuardar_Click) private. So the test has to reach them through reflection with the Instance and NonPublic binding flags, rather than change the form's visibility just for testing. After the save, the form exposes the new package's code in id_p, which I read before disposing of the form in a finally block, so a failure does not leave a window open.

The test should pin down four things. The id is positive, meaning a code was actually assigned. Exactly one row in ErpVistaPaquetesCollection, after LoadAll, carries that IdPaquete. That row's LotePaquete is the typed lot and its DescripcionPaquete is the typed location. Its Estado is 0, which is probably the "closed" state the save leaves the package in; I should confirm that mapping. Using Assert.Single with a predicate also fails if more than one row carries that id. I show the form before setting text so the controls are created. The values L-77 and A3 are arbitrary, and because I look the row up by its new id, existing packages in the database do not interfere.